Two problems exist in the data-access class for item column price types. The save paths for a DataTable and for a list always commit their transaction, even when the save reports failure, so partial writes can be left in the database. Separately, the max and min ITEMPRICETYPEID lookups build SQL that breaks when extra filter conditions are appended. Failed saves should roll back, and the max/min lookups should work with any appended filters.

In the two save wrappers, a transaction is opened, SaveDataTable or SaveList is called, and then DBHelper.CloseTransaction is called with a hard-coded true, which probably means commit. The returned object carries RtnExecuteSuccess, but nobody looks at it, so a failure part-way through still commits whatever rows were already written. The fix is to pass objNewRow.RtnExecuteSuccess as the commit flag, so success commits and failure rolls back. I keep the existing close-transaction and close-connection sequence. I am not adding try/catch here, because what the inner save does on an exception needs a separate look.

In the max/min lookups, the SELECT ... FROM ITEMCOLUMNPRICETYPEMASTER text is joined directly to strAndWhere. That suffix is probably built from " And ..." clauses, and without a WHERE in front the SQL is invalid. Adding " Where 1=1" after the FROM keeps the query valid whether strAndWhere is empty or holds any number of And clauses, and it matches how such suffixes are usually attached. Tests should check two things. A save whose inner call reports failure leaves no rows behind. The max/min queries return correct values both with no filter and with one or more And filters.